In the talk scene, two things go wrong. Tapping while the fade in/out is playing advances the dialogue underneath it. After picking a choice, a choice that comes right after it ends up with touch turned on. Taps during a fade should be ignored, the fade should advance on its own, and back-to-back choices should work.

onChoiceButton sets mTag from the button name and calls onNextCallback. Only after that does it turn mTouch back on. If advancing leads straight into another choice, that choice probably disables mTouch. The later SetActive(true) then overrides it, and the player can tap past the new choice. Turning mTouch on before calling onNextCallback fixes this: the next choice gets the last word. The comment about setting the tag before advancing still holds.

The fade coroutine shows mAniFadeInOut, waits FADE_DURATION, then hides it. Nothing stops onNext from running in the meantime. I'll set mIsAnimation to true when the fade starts and back to false at its end, and make onNext return early while it is true. That needs a field declared elsewhere, and I still need to check that the fade's own advance doesn't run through onNext while the flag is set. Otherwise it would block itself.

Tests should cover two cases: a tap during a fade changes nothing, and a choice followed directly by another choice leaves touch off.